Two problems with chicken bookkeeping. OnHatch listeners get the wrong ID after a hatch: they receive the incubator egg slot instead of the new chicken's slot, so anything that looks up the hatched chicken finds the wrong entry or none. Also, if the chicken picked to leave is removed some other way first, the game keeps waiting for it to leave. Both should track the real chicken.

Right now the hatch path sets TempHatchedChickenID to EggID while it tears down the incubating egg, which means counters, food and water needs. That value is the slot in IncubatingEggs, not the slot in Chickens. Later, when FinishedHatchingChicken runs, it hands that stale egg index to OnHatch listeners. The doc comment even says "egg", which hides the mix-up. The real chicken slot is only known later, in the loop that picks index i and spawns the AI through AIManager.SpawnAI, shows the info ring, and names the object with "ID " + i. So I move the assignment there and set it to i, just before ShowHatchedEggInfo. I also fix the comment to say "chicken". I need to check that nothing else reads TempHatchedChickenID expecting the egg index, and that FinishedHatchingChicken always runs after this loop.

Separately, when a chicken is removed, its coop space is freed but a pending departure is left alone. If ChickenID equals LeaveChickenID, WaitingForChickenToLeave stays true for a slot that is now free or may be reused by AddChicken. I clear the flag in that case. I don't try to pick another leaver, because choosing a new one is the existing selection logic's job. Tests should check that a listener gets the chicken slot of a freshly hatched bird even when it differs from the egg slot. They should also check that removing the chosen leaver clears the waiting state, and that removing a different chicken leaves it untouched.